The print path for the current page saves the rendered page into the work area under a ".pdf" name, even though a PNG encoder writes the data. That mislabels the temporary file. Printing should write the page image with a ".png" name that matches its content, and should not do an extra, unused image load.

Right now the print handler renders the page with ページの取得(G_ページ番号, G_pdfDoc) and encodes it with PngBitmapEncoder. It then writes the result to WORK_AREA_DB + "\\copy" + ".pdf". The file is PNG data under a PDF extension, so anything that guesses the type from the name will be misled. The file is later loaded for drawing into e.MarginBounds. After the PrintPage handler is hooked up, the code also builds a BitmapImage from the same Uri into a local called image, and nothing uses it. It also reuses the name of the earlier local image, which the compiler should reject.

I'll rename the path to "\\copy.png" and drop the stray BitmapImage. The image-to-print is already loaded separately, so nothing depends on that load. I should check whether any other code reads or cleans up copy.pdf in the work area. A test should pin down that printing creates copy.png as a valid PNG and that the print dialog still opens.